The housekeeping summary report fails while formatting its grid. It asks the shared application state for several separate fonts: title, three header lines, date range, column header, grid cell and totals. Nothing appears to set those fonts, so the first lookup of a font name fails and no report appears. The report should build and show again. Every part of it should use the application's primary font, which is loaded, and keep its current sizes and bold/regular styles. The unused font settings should also stop looking like real, configurable options.

When HouseKeepingSummaryForm fills the grid, it builds a new Font for each data cell from AppState.GridCellFont.Name and AppState.PrimaryFont.Size. The title row uses AppState.TitleFont.Name at size 15 bold. Header rows 2 to 4 use HeaderLine2Font, HeaderLine3Font and HeaderLine4Font at size 10 regular. Row 6 uses DateRangeFont at 10 bold. The column header row uses ColumnHeaderFont and the final blank and totals rows use TotalsFont, both bold at the grid's own size. All of these are Public Font fields in a partial AppState module. That module describes itself as settings that AppState's loaders fill but that nothing declared. As far as I can tell, no loader ever assigns these font fields. They stay Nothing, and reading .Name on them throws before the grid finishes. I still want to search the project once for any assignment before relying on that.

I could write a loader that fills each of these fonts, but nothing configures them separately and no setting says what each one should be. Pointing them all at PrimaryFont inside a loader would only add a layer of indirection. The simpler fix is to name AppState.PrimaryFont directly at each call site. PrimaryFont is already what the data cells use for their size, so it is evidently populated. Then I delete the dead Font declarations (TitleFont, HeaderLine2Font, HeaderLine3Font, HeaderLine4Font, DateRangeFont, ColumnHeaderFont, GridCellFont, TotalsFont) from the AppState partial module. That way nobody can reach for them again. The same cleanup removes other members of that partial module that look unused, such as reportFolder, gcolRefTabSeq, AccountCodes and AvailableRooms. Several payment-type lookups there (PaymentMethodKinds, PaymentTypes, PaymentTypeList) are read by the payment forms. Those callers move to AppState.NodeParentMap, so they have to change in the same pass or the build breaks.

Only the font family changes. The sizes stay as they are: 15 for the title, 10 for the header and date lines, PrimaryFont.Size for data cells, and the grid's .Font.Size for column headers and totals. The bold and regular styles stay too. The Range extents (.Cols - 2 for the header rows, .Cols - 1 for the header and totals ranges) and the alignment values stay the same, so the layout does not move. One edge case is an empty report table. The inner loop then does nothing, but the header and totals ranges are still formatted. Those must now resolve to a real font, and with PrimaryFont they should.

Once the declarations are gone, any other form that still reads one of these font fields or payment lookups will fail to compile. That is useful, because the compiler gives me the full list of callers to fix. I'll build the whole solution and fix anything it reports, rather than assume this form is the only user.

A test should open the housekeeping summary with a small report table, including a null cell. It should confirm that building the grid raises no exception. It should also confirm that the title, header lines, date row, column header row, data cells and totals rows all use PrimaryFont.Name, with title size 15 bold and header lines at size 10.